The wrapper classes CommandMode, CommandModeChangedCallback, DependentEnumProc, EventUser and ExitMAXCallback in Autodesk.Max.Wrappers are each defined in a single class declaration. Their virtual members that forward to the native entry points, such as Class, MouseProc, ModeChanged, Proc, Notify and Exit, need to be defined alongside the hand-written part of each wrapper while keeping the class as one type. Today that fails to compile, because a second declaration of the same class clashes with the first. These wrappers need to accept member definitions from more than one source file without changing their public surface.

Each of these wrappers is a plain public class. It implements IImplementable, its own IUnmanagedContainer interface, and the matching Autodesk.Max interface, and holds its private data members. I want the forwarding members, the ones that call NativeMethods with this.unmanaged() and convert arguments through __ConvertToUnmanaged, to live in separate files grouped by type. Examples are CommandMode.EnterMode and ExitMode, the Class/SuperClass/Id getters, and EventUser.Notify. C# only allows that if every declaration of the class carries the partial modifier.

The least invasive fix is to add partial to the existing declarations and leave the base list, accessibility, and bodies as they are. The other declarations can then be bare "partial class X", because the modifiers and interfaces merge from this one. The alternatives would be moving everything into one huge file or splitting the wrappers into base and derived types. The first keeps the clash problem in another form. The second changes the type identity that callers and __ConvertToUnmanaged depend on. I reject both.

I have to watch for duplicates. If any of these members already exist in this file, the merged class gets two definitions and fails to compile, so I need to check each class body for that. The same partial change is probably needed on other wrapper classes that gain members this way, such as HitByNameDlgCallback, Interface and InterfaceFunctionClass, wherever they are declared. As a test, I would check that the assembly builds and that each merged class, for example CommandMode, still implements ICommandMode. A reflection test should confirm that the forwarding members are virtual and resolve to the expected NativeMethods calls.